The machine-accident plugin's main user flows have no end-to-end coverage. Nothing checks that adding an accident from the list saves the typed remarks and the user's mail address and then opens for starting. Nothing covers completing an accident with documents still waiting to be sent, uploading, downloading and deleting a document through the document list, or marking a cleared required field when Complete is pressed. Downloading a document back from the test service also appears not to return its bytes. These flows need tests that drive the real forms, so regressions show up before users hit them.

The existing accident tests in this class work at the sequence level. They add accidents through the service, use a pending-document condition, and check what reaches the server with DocsOnServer. None of them opens McAccidentAddForm, McAccidentEditForm or McAccidentDocumentForm the way the list's buttons do. So I want form-driven tests that use the viewer fixture's hooks (WhenShown, AnswerMsgBox, AnswerFileDialog) to act on a shown dialog.

The forms keep their child controls in private fields such as ctrlMcAccident, tbxRemarks, btnOk and pnlMcPartsName. I don't want to widen their visibility just for tests, so I'll add a small reflection helper that reads a non-public instance field by name. I'll also add OnServer, which searches all accidents and picks the one with a given id, so each test can assert what was persisted rather than what the form holds in memory.

The add-form test types remarks, answers Yes to the confirmation and clicks OK. It then expects DialogResult.OK and a saved accident whose McId, Remarks and MaintenanceStaffMailAddress match the machine, the typed text and ViewerProgram.Viewer.Config.UserMailAddress. Next it opens that saved accident in the edit form and expects McAccidentCtrlMode.EditableWhenStart. That last check depends on the saved State. In McAccidentState, Start is currently the first member, so an accident whose state is never set explicitly probably reads as Start rather than None. I'll move None to the top so the default value means "no state yet". Doing that reorders the underlying numbers, so anything that stores or compares the state as an integer still needs a look.

The document test uploads a real file. It writes photo.png into the viewer directory, sets up a McAccidentDocumentCondition in CanCreate mode, and answers the file dialog with that path. It clicks "+" and closes with OK, then expects exactly one document on the server: type Broken, title photo.png. It then downloads through McAccidentDocumentSeq, expects the file under down/BrokenFix/photo.png with bytes 1, 2, 3, and deletes it, leaving nothing on the server. Mono's file dialog opens on the desktop folder and stops on a message box if that folder is missing, so the test creates it first. The download step exposes a problem in the test web service. GetMcAccidentDocument asks its store for List<byte>, but the content is probably kept as a byte array, so the lookup likely fails. I'll read it as byte[] and convert with ToList, keeping the NotFound exception when nothing is there.

The completion test goes through McAccidentEditSeq.TryComplete with one waiting illustration. It expects an empty error, Complete both on the returned accident and on the server, and the sketch document sent.

The required-field test starts from an accident with every complete-stage field filled. It clears tbxMcPartsName, answers Cancel to the confirmation and presses btnComplete. It must pin down three things: pnlMcPartsName takes NoInputDataCheckItem.NoInputColor, pnlMcPartsMaker does not, and the edited item's part name is empty while the server copy stays Started. Together these show that the check runs against the accident as edited, and that declining the confirmation sends nothing.